The enemy script and several other gameplay scripts use throwaway local names that say nothing about what they hold, such as objA, tempPO, cl, hv, hr, innit, hazmat2, lCheck and ua. This makes targeting and movement code harder to read and review. Rename these locals so each one describes its contents: defence objects, the target position, option objects, upgrade levels, and so on. Behaviour must stay exactly the same.

In the enemy script, getRotTarget keeps the target's position in tempPO, which falls back to the origin when there is no target. It then builds a yaw-only look direction from the XZ difference. findTarget gets every object tagged "Defence" into objA. It then keeps the nearest one by squared XZ distance, counting only objects that have an SCR_enemyTarget whose targetable flag is set. Neither name says what it holds. I'll rename them to targetPos and defences. The same kind of cleanup applies elsewhere: cl in the input script's option and text-box loops, hv and hr for the speed and energy upgrade levels in the ninja control, lCheck in the enemy search loop, ua in the level's slow-motion loop, and the generic num and type sizes in the spawner.

This is a pure rename, so I'm not touching logic. I'm not pulling the repeated GetComponent<SCR_enemyTarget>() call into a local, and I'm not changing how ties are broken or the Mathf.Infinity start value. Folding in those cleanups would mix behaviour risk into a change that should be trivial to review. Every new name is local to its method, but I still need to check that none shadows a field. In the ninja code, target is already used as a Vector3 local in that block, so the loop variable becomes hazard and not something that could collide. There is no new behaviour to test. The check is that the project compiles and that targeting still picks the same nearest targetable defence.